The code carries some clutter. A test spells out the full Xbim.Ifc4.Interfaces namespace for the shape representation interface, unlike the surrounding code's style. Elsewhere, an unused using directive remains. Tidy both so the code reads consistently and only imports what it needs.

The test that checks the written IFC gathers every shape representation with model.XBimModel.Instances.OfType<Xbim.Ifc4.Interfaces.IIfcShapeRepresentation>(). It then asserts there is at least one, and that each has a "Model" context. The long qualified name is noise. The fix is to write it as IIfcShapeRepresentation. That only compiles if Xbim.Ifc4.Interfaces is imported at the top of the test file, so I still need to confirm that using directive is present, or add it. Keeping the full name and leaving things alone would work, but it reads unlike the rest of the code. The behaviour of the assertions does not change.

In the same cleanup, another file imports System.ComponentModel without using it, and that using comes out. Before dropping it, I want the build to confirm nothing there relied on that namespace, such as attributes or BindingList. No new test is needed. The existing assertions on the end point, on the missing "()", and on the representation contexts should still pass unchanged.